Some saved project files store a device's mark field value as the class name with a "JsonMark" suffix, not the bare class name. Opening such a project does not recreate those devices as their own classes. They need to be read back as the right model class so their pages and data work.

The converter walks the JSON object's properties. For each property whose name ends in "JsonMark" or "JsonMask" and whose value is a string, it looks that string up in ModelTypes. It keeps the most derived type that fits objectType. When the stored value carries the "JsonMark" suffix, the lookup misses and the mark is skipped. The device then probably falls back to a less derived class, and the main window can't pick the family's page, such as the relay, DMX, fan or curtain pages now being wired in.

I'll strip an eight-character "JsonMark" or "JsonMask" suffix from the value before the lookup rather than add suffixed keys to ModelTypes. That keeps one name per class and also covers "JsonMask". A bare class name that happens to end in either suffix would be cut wrongly, which is unlikely. The header comment needs a note about the suffix. A test should read a project whose mark value has the suffix and assert that the device comes back as its own class.